If the last spot of a Quickspot level is found in the final second, the clock keeps running while the finish effects play. It can run out under them, so the level ends as a timeout or finishes twice. The last find should count as a single, clean win.

Right now CheckComplete compares the found count with the level's successCnt. When the count is reached it calls SetHint(false) and sets isOver, which stops further taps from counting. The clock is left running, though. A player who finds the last spot with about a second left can hit zero while the finish effects are still playing, and then the timeout path also fires. That is probably where the double finish and the isTimeout=True come from. The simplest fix is to call PauseTime inside CheckComplete, next to isOver. That stops time at the same moment the round is marked over, so I don't have to guard the timeout handler separately against isOver. I'll update the summary comment to say so.

For the test I'll use level 2, since its start doesn't wait on the launch's requests. I'll find all but one spot, wait until the clock shows 1, and then find the last spot. The test should check that the screen showed 1 before the last tap and that no isTimeout=True appears. It should also check that the result screen reads "过关!". The GameFinish event should occur exactly twice in total, one for level 1 and one for level 2, so the level is never finished twice.